The simple moving average in FunctionsBase gives wrong results. It divides the sum by one less than the number of values. It never drops values older than the window length n. It stops scanning at the first null instead of starting a fresh window after it. Resuming from the cached per-bar sum also re-adds bars. I want a correct average of the last n non-null values, the same whether computed bar by bar or from scratch.

Today the method reads the cached sum and count from the previous bar and resumes at index - number. So the loop walks offsets that are already in the cached sum and adds them again. There is no upper bound at n, so the sum keeps growing over the whole history. A null breaks out of the loop, which leaves the stale earlier values in place. Finally, sum / (number - 1) is simply the wrong divisor. My view is that the cached sum already covers everything up to index - 1, so on the cached path I start at index and add only the current bar. Inside the loop, once number exceeds n, I subtract the value n bars older, x[index - i + n], and clamp number to n. That value must be non-null, because a null resets number and sum to 0, so number can only pass n after n+1 consecutive non-null values. The result becomes sum / number.

I keep the per-bar caching rather than recomputing the window each time, since the cached fields already exist for this. The class also becomes partial, probably so other function sets can sit in separate files. Tests should check a plain series against hand-computed averages, a null in mid-series that restarts the window, and bar-by-bar results matching a cold full computation.